When an Aswid player turns into a bat, the bat's small size doesn't stick. The skeleton race's per-frame update sees a local player who isn't a skeleton with a scale other than one and resets them to normal size. Any scale another race or form sets gets overwritten the same way. Only a scale the skeleton race itself applied should be undone.

In Update, the branch for a non-skeleton or dead local player removes the aura, head flame, jaw, icon, and scale. For the scale it checks whether localScale differs from Vector3.one and sets it back to one if so. That check cannot tell who set the scale. The skeleton component sits next to the Aswid component on the plugin object, so every frame it undoes the bat form's shrink. The fix is to give the component a flag. It goes true when the skeleton branch writes targetScale, and the reset branch resets the scale, then clears the flag, only when it is true. I could have made the comparison skip known foreign scales such as the bat's, but that ties this class to every other form. Tracking ownership stays local to this class.

Edge cases: a skeleton who dies or switches race still gets the scale undone once, because the flag was set. If targetScale already equals the current scale, no write happens and the flag stays unset. That is probably harmless but worth a look if targetScale can differ from one. A test should turn a night Aswid into a bat with both components present, step some frames, and assert the scale stays at the bat size.